The demo services no longer compile against the current code. The contract's login-type enum now spells its values Particular and Negocio, and our own user-type enum now uses PARTICULAR, EMPRESA and NINGUNO, so the old names used for the business check and the mapping no longer exist. Demo services are also moving under a TorteZa.Core.Services.Jaltatix namespace, which breaks the plain Jaltatix contract references. The demo base class must also be extendable from those other files. The goal is a build where business users, private users and unknown logins map exactly as before.

Today BaseServiceDemo is an ordinary class in TorteZa.Core.Services. It has an empty constructor and a PreExecute method that waits one second before each demo call returns. The same file reads the signed-in user's info. It sets EsNegocio when TipoUsuario is Negocios or PersonaYNegocio, and the obsolete MapTipoUsuario switch turns the contract's TipoDeLogin into our TipoUsuario. Particulares, PersonaENoLogada and AceptacionDeClaveOnline become Particular. Negocios and PersonaYNegocio become Negocio. Anything else becomes NoIdentificado. All of these references spell the contract type as Jaltatix.Omnicanalidad.Canales.BancaMovil.Contract.Usuario.TipoDeLogin.

Three things break this file. First, the demo services such as PerfilServiceDemo and PfmServiceDemo now live in TorteZa.Core.Services.Jaltatix. From inside TorteZa.Core.Services, the name Jaltatix now resolves to that child namespace before the root namespace, so every fully qualified contract reference points at the wrong place. Second, the enum members were renamed on both sides: Negocios is now Negocio and Particulares is now Particular in the contract, and our TipoUsuario values are now PARTICULAR, EMPRESA and NINGUNO. Third, the demo classes are being split across several files, and BaseServiceDemo probably needs to follow the same pattern so its pieces can live next to them.

For the name clash I anchor each contract reference with global::. I could rename the new namespace or add a using alias instead. But the Jaltatix folder and namespace are what the other files already use, and an alias would still read ambiguously next to the child namespace. The global:: form states the intent exactly where the conflict happens. I make BaseServiceDemo partial and take PreExecute out of this file. The demo services still call await PreExecute(), so it has to go on existing in another part of the class. I need to check that it does, and that it keeps the same one-second delay, so demo timing does not quietly change.

The mapping itself must keep the same meaning, with only the names changing. Particular, PersonaENoLogada and AceptacionDeClaveOnline go to PARTICULAR. Negocio and PersonaYNegocio go to EMPRESA. The default goes to NINGUNO. EsNegocio stays true only for Negocio or PersonaYNegocio, which keeps it in step with the switch, as its comment promises. The doc comment on MapTipoUsuario still ends by naming NoIdentificado, and the EsNegocio comment still speaks of mapping to Negocio in HeaderSecurity. Both are worth updating to the new names. I also need to search the rest of the project for the old names, including whatever HeaderSecurity uses, and fix them too.

A test should call MapTipoUsuario with each TipoDeLogin value and check the result. It should also check that an out-of-range value falls to NINGUNO. A second test should build user info with TipoUsuario set to Negocio, to PersonaYNegocio and to Particular, and assert EsNegocio is true, true and false. It should also cover null Contratos: no contract is found, and TitularidadOrden stays 0. Finally, one demo call should still wait before returning, to show PreExecute is still wired in.